The test database reset only loads the schema and the single shared test data script. Individual tests or feature areas cannot bring their own seed data without editing that one growing file. Reset should also pick up any extra SQL seed files placed in a test data folder and apply them in a predictable order after the shared data.

Reset in TestDb points the application's DPMConnectionString at the test database and clears the Npgsql pools. It then runs three statements in order: dropping and recreating the public schema, the contents of db/schema.sql, and tests/testdata.sql. Every fixture lives in that one file, so separate areas cannot keep their own seed data. I want Reset to also run every *.sql file in a tests/data directory after the shared data, so those files can rely on the schema and base rows already being there.

I'll build a list of file paths, append the directory's files only when the directory exists (a checkout without it should keep working), and sort them by path so the order is fixed rather than left to whatever Directory.GetFiles returns. The drop/create statement stays first, and each file's text runs as its own command on the same connection, as now. One catch is that the ordering is culture-sensitive, so authors should number their files with prefixes. A test should show that rows from a tests/data file are present after Reset and that a file which depends on an earlier one loads without error.